When a client asks the server for coin types by id and one of those ids is unknown, the server currently puts a null entry into the reply. A network message cannot carry a null element, so such a reply breaks. Unknown ids should come back as a usable placeholder coin type. Separately, ground-stored coin stacks on the client need a renderer that the mod system creates and holds.

Today ServerHandleRequestCoinTypes builds `types` and sends it straight out in a NetworkResponseCoinTypes, next to `request.CoinTypeIds` and `found`. Any id the server can't resolve leaves a null in `types`, and the serializer can't carry a null list element, so the response is broken or rejected. The cleanest fix is at the send site: map each null to NotFoundCoinType right as the packet is built. The arrays keep the same length and order as CoinTypeIds, so the client can still line them up by index. I'm leaving `types` itself alone so the lookup and logging above keep working. `found` still tells the client whether a lookup hit. I'll add a short comment explaining why the substitution is there. A test should request a mix of known and unknown ids and check that the reply has one entry per id, with the placeholder at each unknown position.

On the client side I'm also adding a GroundStorageCoinStackRenderer property and building it in StartClientSide, after the channel handlers are set up. It is internal with a private setter, so other client code can reach it through StaticSelf. It still needs checking whether the renderer has to be disposed when the mod system is disposed.